With a large-deformation static analysis using dynamic relaxation, the self-weight of members is not reflected in the masses written for the relaxation. A beam under its own gravity load should put its weight per metre into the member mass data of the load case's LX file, just as an ordinary member load would. Today the own load of members is written on its own terms and misses whatever the regular member-load handling records. This matters because a relaxation run with wrong or missing masses does not treat self-weight like other loads.

In FillOwnLoad, when mass is not requested, each member's own weight is turned into loads by hand. For every element from macro.firstElem to macro.lastElem, and for each global direction with a non-zero factor, a MemberLoadBase is created with direction code -(1 + ii), type 3 and a uniform value of weight times factor. The list is then merged into lx.member_load through CombinateMemberLoad. This bypasses the shared member-load routine, FileLX.MemberLoad.FillMemberLoadBase, which ordinary line loads on members go through. That routine probably also feeds whatever dynamic relaxation reads as member masses, which would explain why self-weight is missing there.

I want the own load to go through the same path as a user's uniform member load. For each global direction x, y, z with a non-zero factor, I call FillMemberLoadBase for the whole member, using load_type_force_moment and direction_type for that axis with a negative sign. The magnitude is weight times factor, with lc_factor, fileTR, mesh, projection.Element, filPXDS.element_1D and the lx file passed in. This is better than patching the hand-built loop to also write masses. That would copy logic the shared routine already has, and the two would drift apart again. The cost is that FillOwnLoad now needs line_support and the Manager.e_system value, so its signature and the call site in the load-case loop have to pass them through.

The NaN handling of accelerations stays as it is: an acceleration that is not given counts as zero, and a zero factor still produces no load. The mass branch, which fills member_mass and nodal_load_mass directly and then continues, is left alone. Whether FillMemberLoadBase splits the uniform load over the member's elements the same way the old loop did still needs a check, so that plain static results do not shift.

The test should build the standard beam, give its section an area for self-weight of 0.01, and switch the static settings to large deformations with dynamic relaxation. After running Main, it should read the first LX file and assert a single member_mass entry of 785, the beam's weight per metre under gravity of 10.